The staff tests need tightening in two places. The Rimewood slam check only asserts that the player lost some health, so a slam landing far weaker than intended, or just grazing the target, still passes. It should confirm the slam connects at its intended spot and deals its full frost and blunt damage. Separately, nothing covers summoning a Runic staff mount when the WelviVik mounts plugin is missing. In that case the player should see a clear on-screen message asking them to install the plugin.

The Rimewood test scripts a run: equip the staff, look down at 26.565 degrees, attack, wait 180 frames, attack again and wait 61 frames. It then asserts only that Hp(slam) is below 100. That bound is loose. Any partial hit satisfies it, so a regression in slam damage or in where the slam lands would slip by. I want to pin the expected total: 38 frost plus 12 blunt, so health should end at 50 or lower. The slam lands 1.5 m ahead of the feet. With the current setup the target probably isn't reliably inside that radius, so I add a "hold:W:84" step before the attack to walk into position. The step has to come first so the primed, slam and flurry frame checks keep their order. I use <= 50 rather than exact equality so small variance, such as armor rounding, can't make the test flaky. A comment records where the number comes from.

For the missing-plugin path I don't run a full game. I build a MessageHud on a GameObject and a Player through the existing Body helper, then set Player.m_localPlayer. I also make a quality-4 ItemData whose drop prefab is named Blue_StaffRunic. SummonMount is non-public static on WayfarersStaff, so I reach it through reflection.

The test asserts that exactly one HUD message appears, using Single, and that its text is "Install the WelviVik mounts plugin to summon this staff's mount." The Single call also catches accidental duplicate messages. In this test environment the plugin probably isn't loaded, which is what drives that branch. I still need to check that SummonMount reports through MessageHud rather than only logging.